Several local variables in the BASIC interpreter code in the BrivoZo.Liquid namespace have names that say nothing, or say the wrong thing, about what they hold. The walk over enclosing blocks uses "idx" for a jump end marker. The centred-text statement uses "fatString" for the text it prints. The file-input routine uses "s" for the string it reads. The array shift and insert routines use "h" for a value-pool handle. A reader has to work out each meaning from context. These names should describe their contents. Behaviour must not change at all.

The block-exit walk starts at jumpEndMarker. On each pass it calls scanner.Goto and then, unless the exit block has been reached, reassigns from scanner.GetJumpEnd(). The variable that carries this value is called idx, which sounds like an array index, yet the comment above it speaks of end markers. Naming it marker fits the comment and the scanner calls. In the centred-text routine, fatString holds value.ToString(). It is passed to basicView.TextCenter with or without the uint reduction. "Fat" suggests some meaning the code never uses, so text is plainer.

In the input-from-file routine, s is declared outside the try block. It is assigned from sb.ToString() after the catch that throws UnableToInputFromFile. After that it becomes either a string Value, when varName ends in '$', or input to double.TryParse with en-US culture. I am renaming it to line. That fits if the StringBuilder loop collects a single record, which is probably what the byte loop does, though I still need to check its stop condition. Either way, line reads better than s. In the array shift and insert routines, h is the result of valuePool.New(thisId, fillValue). It then goes to array.Assign or array.Insert. The comment near the insert call already calls it a handle, so handle is the name.

I am only renaming, not extracting helpers or restructuring. Each rename is local to one method, so there is no public surface to worry about. Before applying each rename I have to confirm the new name does not shadow or clash with another local, parameter or field already in scope in that method. Text, line, marker and handle are all common names. In particular, the shift and insert methods may already use "index". I also need to catch every use of each old name. In the insert routine, h sits just before the IsErrorRaised check and may not be read afterwards, but I need to confirm that. Comments that mention the old names should be checked too.

No new tests are needed, since behaviour is unchanged. The existing tests for these paths should still pass. Those are EXIT out of nested blocks, including the FOR loop pop. They also cover the centred print with and without a reduction, reading a string versus a numeric variable from a file, and array shift and insert, including an index that gets rejected. A clean compile with no new warnings confirms that no reference was missed.